The code that saves and restores the ribbon's quick-access toolbar is hard to read because its local names say nothing about what they hold. The collection of saved toolbar entries is called `logo` when the window closes and `reader_book` when it loads. A single toolbar entry is called `id`, and the id pulled out of it is called `t`. The image-loading helper has the same `logo` habit. Anyone reading the save/restore logic has to work out what each variable really is. I want clear names and no change in behaviour.

In OnClosing, the code builds a QuickAccessToolbarButtonCollection from the quick-access toolbar items. It keeps the QuickAccessToolBarId of each RibbonButton or RibbonMenuButton, drops null ids, and saves the collection with XamlWriter.Save into the RibbonQuickAccessToolBar setting. That collection is named `logo`. On load, if the setting is not empty, the code reads it back with XamlReader through an XmlReader over a StringReader and casts it to the collection type, which it calls `reader_book`. It then loops over the entries with a variable called `id`, even though each one is a QuickAccessToolbarButton. It takes the button's QuickAccessToolBarId into `t` and runs AddToQuickAccessToolBarCommand for every application-menu RibbonMenuItem whose id string matches `t`'s string.

Each name is misleading or opaque, and `id` is actively wrong because it holds a button, not an id. My fix is to call the collection `quickAccessButtons` in both methods, the loop variable `button`, and the extracted value `id`. Using the same name in OnClosing and in the loading code makes it clear that both handle the same serialized collection. The two uses are in separate method scopes, so they do not clash. I looked at keeping `t` and only fixing the loop variable, but once the loop variable is `button`, the name `id` is the natural one for what `t` holds.

Renaming `id` to `button` and `t` to `id` at once needs care. Every reference inside the loop body has to move together, especially the `ToString()` comparison inside the Where lambda, which must now use the new `id`. The lambda's own parameter `item` shadows nothing I am touching, so it stays as it is. The same `logo` name appears in PackImage in the utilities helper, where it holds a general BitmapImage. I am renaming it to `image` in the same pass so the odd name is gone everywhere.

This is purely a rename. The null filtering, the XAML round trip, and the string comparison are unchanged, and so is the existing handling of null ids on the menu-item side. A useful test is a round trip: put a known set of ids on the toolbar, close the window, reopen it, and check that the same application-menu items come back. Beyond that, a successful build is the main check.